The "no identity column" marker is a bare -1 that the record saver and the record factory each write out by hand. A shared constant for it already exists, and its doc comment even says it matches the saver's -1. Both places should use that one definition so the meaning cannot drift apart.

Right now the saver takes the factory's IdentityColumn and clamps any out-of-range index (below zero, or at or past m_Columns.Count) to -1. It then tests against -1 in two places: once when it builds the INSERT text, where SelectMax and TABLOCKX come into play, and once after Record.WriteToParameters. The factory sets m_IdentityColumn to -1 by default. When the value is not -1 it returns that single column; otherwise it falls back to the table info's PrimaryKeyColumns. DbConsts.NO_ID is already -1. The risk is that these literals and the constant are only linked by a comment, so changing one would quietly break the other.

The value itself stays the same, so I only swap the literals for DbConsts.NO_ID in the saver and the factory. I also reword the DbConsts comment so it defines the meaning itself instead of pointing back at DbRecordSaver. Nearby literals that mean something else, such as LopNrAnv's -1, belong to RegisteredLoginInfo.NotRegistered, not NO_ID, and the system code (EnumAktivtSystem)0 should become its named value too. A test should pin that out-of-range indices still behave exactly like "no identity column", and that the primary-key fallback still applies.